Signing out from the profile screen only works when the identity provider can be reached. When the device is offline, or the provider fails, the user is not signed out locally: the token stays stored and the app does not go back to the login screen. The local sign-out should happen whatever the provider does. Signing in while the provider is unreachable should also fail cleanly, leaving the user on the login screen with no loading state stuck on. The P2 profile test should cover both cases so the offline path stays fixed.

In the profile view model, Logout is async void. It awaits OidcClient.LogoutAsync with the identity token as the hint, and only then calls base.Logout. Its own comment says that an exception there skips base.Logout. So when the provider cannot be reached, the token is never cleared and the user never lands on the login screen. I am wrapping the provider call in a catch and letting base.Logout run after it either way. The P2 test today only exercises a reachable provider, so it needs an offline leg.

To make the provider unreachable inside the test, I use the ClientOptions the code already passes to new OidcClient. It builds its client internally, so there is no seam for a fake. The login and profile view models each hold their own options, which I take from ViewModelLocator. I point both Authority values at a loopback port that I get by starting a TcpListener on port 0, reading its port and stopping it. That should refuse the connection at once instead of waiting on a timeout. I also null ProviderInformation, so the client has to hit the endpoint rather than use cached discovery. I restore Authority in a finally block so later steps and tests use the real provider. ProviderInformation can stay null, because it will probably be fetched again.

The test should pin down several things. After Logout, the current activity is BraraDorLoginActivity and SettingsManager.Token is null. Tapping login while offline keeps BraraDorLoginActivity current, and login.IsLoading is false. Once the authority is restored, login reaches HomeActivity, and app.Errors stays empty, so the caught failure is not reported as an error. Whether the login view model already resets IsLoading and swallows the failure still needs a look. If it does not, it needs the same treatment.